When the VR cursor overlaps two targets at once and then moves off one of them, the target it is still touching should stay hovered. A tap at that point should submit to that target. Pointer events should read enter, enter, exit for the one it left, then submit for the one it kept. Today, leaving either collider appears to drop the hover altogether, so the remaining target gets no submit. That breaks menus where buttons sit close together. The existing cursor test also needs to keep passing.

The cursor test builds a cursor with a kinematic Rigidbody and a trigger BoxCollider, moves it by hovering the mouse at 0.01 units per pixel, and checks the event list that VRInputModule records. It only covers one target, so the case where the cursor sits inside two colliders and leaves one has never been tested. I suspect the cursor tracks a single current target and clears it on any trigger exit, rather than on the exit of the collider it is actually pointing at. I still need to confirm that in VRCursor and VRInputModule before changing them. If that is the cause, leaving the first target while inside the second would leave nothing to submit to. It might also send an exit for the wrong object.

For the test, I'd rather not copy the whole setup a second time. I'll pull the scene building into a helper that takes the x positions of the targets and names each target after its x, so "Target1" and "Target2.1". The original test keeps its own assertions, renamed to Target1. The new test uses targets at 1 and 2.1. It hovers at 100, then 160, where the cursor should touch both, then 220, where it should have left the first, and then taps. The expected order is enter Target1, enter Target2.1, exit Target1, submit Target2.1.

That order is the point of the test. It shows the second enter is not swallowed while the first target is still hovered. It shows the exit names the collider that was actually left. It also shows the tap goes to the target the cursor still overlaps. A fix has to keep every overlapped target, not just the last one, so that the exit of one does not clear the others.